The fast-cash respin fix-up loop uses a local called `num` for the icon id it takes from `CashSlotsContext.FastCashIconIndexes`. The name does not say what the value is, which makes the loop and its log line harder to read and check. Give it a name that makes its meaning obvious, and keep the behaviour and log content exactly as they are.

Inside the inner loop, each entry of `CashSlotsContext.FastCashIconIndexes` is read into `num`. That value is then passed to `Icon(i, num)` on the icon model for `independentReelsModeId`, to `GetMultiplier(i, num)`, and into the log message, where it already appears as "IconId". So the value is an icon identifier. The vague name makes a reader look it up each time, and nothing in the loop ties it to the "IconId" label in the log.

I want to rename it to `iconId` and update all four places that use it in this block: the icon lookup, the multiplier call, the log interpolation, and the declaration itself. This is a local rename only. No signatures change, and the formatted log text stays the same, because the label was already "IconId" and the interpolated value is unchanged. The `iconName` local is also misleading, since it holds a child node and not a name, but I'll leave it for now to keep this change small. There is nothing to pin down in a test beyond the existing behaviour. The build succeeding, with no other references to `num` left in this scope, is enough to check it.